Notifications scheduled for a local date and time sometimes get the wrong day offset. Elapsed time, not the calendar date, decides it, so a notification for tomorrow morning set late in the evening can count as today. The day offset should count calendar days from today's local date.

Right now the day offset comes from the span between lTime.ToLocalTime() and DateTime.Now. If that span has any leftover seconds, it is rounded up to the next whole minute before TotalDays is cut down to an int. That rounding hack only deals with a few seconds of drift. The real trouble is that TotalDays counts 24-hour blocks, not dates. Take a target of 08:00 tomorrow set at 22:00 today: the span is about 10 hours, so the offset truncates to 0, even though localHour and localMinute describe a time on the next day. The offset and the hour/minute fields then disagree.

I'll compute it as the whole-day difference between lTime.ToLocalTime().Date and DateTime.Today. That is plain date arithmetic, so the seconds workaround can go. A past date will give a negative offset, which matches the truncated value only when the target's time of day is no later than the current time of day. Callers that relied on the elapsed-time meaning probably need a check. Tests should cover a late-evening schedule for early tomorrow (offset 1), a later time on the same day (offset 0), and a UTC input that lands on a different local date.